When the player opens the equipment panel mid-battle and rearranges items, closing the panel applies the equipped items again. Their perks stack on top of the effects already applied, so a chip's bonus (for example to hp) counts more than once. Each perk should count exactly once.

Today the pause window, on close, checks DataManager.mIsBattle and mIsDirty and, if both hold, calls ApiPlayer.ApplyEquipInventory on the local player. Nothing removes what the earlier apply did. So every open, move and close adds the perks of the battle inventory again. The fix is to revert the current perks before re-applying. I'll fetch the battle InventoryCollection when the window opens and keep it in a field. On close, I'll loop over its mPlayerPerkCollection and call ApiCfg.RevertPerk for each one, then apply as before.

I'm assuming the collection reflects what was last applied. I'm also assuming ApplyEquipInventory rebuilds the perk list rather than appending to it. Both still need a look. A test should apply a chip, move it away and back in two pause sessions, and assert hp equals its value after the first apply.